After a plugin or non-plugin assembly is edited in its dialog and confirmed, the plugin tree list does not fully show the new values; only the selected row is redrawn, so other rows the edit touches can stay stale. The whole tree should reflect the edit. Saving an assembly to disk should keep writing the repository's content unchanged.

Today both dialog branches call TreeListPluginItems.RefreshSelectedRows() and then call TreeListPluginItems_SelectionChanged by hand so the ribbon state follows the edited values. Redrawing only the selected rows misses anything else the edit changes, such as child type or step nodes, or rows whose display depends on the assembly. I will call RefreshData() on the tree instead and keep the manual selection-changed call so the ribbon still updates. It is worth checking that RefreshData keeps the current selection. If it does not, the handler would run against an empty or different selection.

The save-to-disk path reads each assembly from _pluginRepository and writes pluginAssembly.Content.GetFileContentsAsBytes(). That string extension style is being replaced with explicit static calls on ZenveVik.Core.Utils.FileHelper, the same as the base64 read in the tree item helper. The fully qualified name probably avoids a clash with the FileHelper in ZenveVik.Common.Utils. The behaviour must not change. A test should pin down that base64 content written through GetFileContentsAsBytes matches the original assembly bytes.